The CBM-20A tray description code throws an InvalidOperationException when the RackOrder property exists but has no value yet. This can happen before the instrument reports its sampling direction. In that case the description should fall back to vertical order instead of failing.

In both places where the CBM20A driver reads RackOrder, it checks that the property exists and then calls `.Value.Value` on the IIntProperty's nullable int. If the symbol exists but holds no value, that second `.Value` throws. The property being present is not enough: it also has to carry a value. The existing comment already says that a RackOrder of 0, or no RackOrder property at all, means vertical order. So treating a null value the same way as a missing property is consistent with that comment. `GetValueOrDefault()` gives 0 for null, which keeps the vertical layout, and it leaves every real value exactly as before.

I could add a separate HasValue check, but that would only repeat the default that `rackOrder` probably already gets when it is declared. The same pattern shows up in the LCiSeries driver, including its GetTrayType code lookup, so I'm fixing those as well. Tests should cover three cases for both methods: a null RackOrder gives the vertical layout, an explicit 0 still gives vertical, and a nonzero value still gives horizontal.